The event-query method in AdminTools carries clutter that makes it harder to read. It casts the OpenFile result and Errors.FileNotFound to int just to compare them, and it keeps a temporary `ret` only to return it. I want it simplified with identical behaviour, consistent with the cleanup happening across the other AdminTools files.

The method first calls EventFile.OpenFile. If the result equals Errors.FileNotFound, it returns 0 without running any filter search. Otherwise it fills FilterAction, FilterResult and FilterUser as needed and returns what EventFile.GetEvents gives back. OpenFile probably returns the Errors enum, so the double int cast adds nothing. Comparing the enum values directly gives the same result and keeps the intent readable. The `ret` local is written once and returned right away, so I can return the GetEvents call directly and drop the variable.

The early-return path and the filter logic stay exactly as they are. Only the expression forms change. I still need to confirm that OpenFile's declared return type really is Errors. If it returns int, the cast-free comparison would not compile. A test should check that a missing file still yields 0 and that an existing file returns the same count GetEvents reports for a given set of filters.